The class that owns the macOS HID layer is named HidSettings. It does much more than hold settings. It creates the joystick manager, registers native device-matched and device-removed callbacks, updates devices, and has to be disposed. The name misleads anyone reading the input code. It should be renamed to reflect that it manages HID devices, with no change in behavior.

HidSettings exposes static AsyncUpdates and Is64BitProcess properties. The constructor takes the callbacks and builds a JoystickManager, and the class implements IDisposable with a finalizer. It also receives the native device callbacks through ObjectInstanceTracker. Because the name suggests passive configuration, I'm renaming the type to HidManager. I'm not splitting the static flags into a separate settings class, because the constructor sets asyncUpdates as a side effect and splitting it would change behavior. In this native interop file, SetNamedIntProperty, CreateElementCookie and GetDeviceIntProperty branch on HidSettings.Is64BitProcess. They only need the qualifier updated, and the 32- and 64-bit paths stay identical.

Every other reference has to follow. That includes the constructor, the finalizer, the static accessor, the locals typed in the OnDeviceMatched and OnDeviceRemoved callbacks, and the AsyncUpdates checks in HidDevice. The fields and calls in OsxJoystickInputManager and JoystickInfoTool also need renaming, along with the comment that mentions HID settings. Any remaining reference should probably be caught by the compiler. I should still search the project for string or reflection uses of the old name. No new tests are needed. Building the project and checking that device attach and detach plus the synchronous update path still work should confirm the rename.